Several event classes keep fields with vague names like `id`, `complete`, `o` or `interior`. It is hard to tell whose ID is meant: an enemy, a sprite animation or a spawned instance. Give them descriptive names so the event scripts are easier to read and maintain. Behaviour must not change.

This event keeps a private field named `id`. LoadXML parses it from the node's "ID" attribute, and BeginEvent passes it to fieldScreen.GetEnemyByEnemyID to set MoveEnabled on that enemy. The name says nothing about what the number refers to. Other events use the same bare `id` for quite different things: a sprite animation in ChangeSpriteAnimation, and the instance ID assigned to a freshly spawned boss in SpawnBoss. So I am renaming it to `enemyID`, matching the lookup method it feeds, and doing the same sweep across the sibling events.

I am keeping the XML attribute "ID" as it is, because existing event scripts depend on it. This is purely a rename of the field. The parse, the lookup and the MoveEnabled assignment stay identical. The field is private, so no outside code should break, but I will build to confirm. No new test is really needed. Loading an event with ID and MoveEnabled attributes should still toggle movement on the matching enemy.